The execution history view still builds its sort ordering for the job query with the old IXNEDEX-prefixed sort order type. The service proxies now expose the ESD-named equivalent, so this code no longer matches the proxy types it hands to the query. Update the history view so it sends its column ordering using the current ESD sort order type. Sorting should behave exactly as before.

GetOrders walks the columns of band 0 of jobGrid and returns null when there are no columns yet, so no ordering is sent. For each eligible sorted column it builds an order with the database field and an ascending flag, taken from whether SortIndicator is Ascending. Disabled columns such as Comment are skipped. The result goes into the WebServiceQuery alongside the filter and variables. The only problem is the element type. The proxy side now probably defines ESDSortOrder in place of IXNEDEXSortOrder, with the same field and ascending members, so this file has to follow the rename.

I'm doing a straight rename: the method's return type, the list, the per-column object, and the local in the query builder. I'm not adding a conversion or an alias. That would leave the old name alive for no benefit. The null return and the skipping of disabled columns stay as they are. I still need to check that the property on WebServiceQuery that takes the orders is typed as the new array, and to search the rest of the project for leftover uses of the old name. A test should confirm that an ascending and a descending column produce orders with the right field and flag, and that an empty grid still sends null.